In SoundButton and MusicButton, setSprite holds the button's pressed-state sprite in a local called `temp`, so a reader must trace every branch to learn what it means. Rename it to say what it holds, in both classes, with no change in behaviour.

Both setSprite methods work the same way. They read the flag from SoundManager.Instance: IsEnableSoundEffect in SoundButton, IsEnableMusicBG in MusicButton. From it they set _icon to the on or off sprite, call SetNativeSize, and put the matching highlight sprite into a local named `temp`. Then they copy _button.spriteState, set its pressedSprite from that local, and assign the copy back. The copy matters because SpriteState is a struct. The name `temp` says nothing about this. I'm renaming it to pressedSprite to match the field it feeds.

The change is a local rename only, so the branches, the struct copy-and-assign, and the null initial value all stay as they are. I'll make the same edit in both classes so they keep reading alike. I'm not pulling the shared logic into a helper, because that would be a bigger change than this readability fix needs. A test only needs to confirm that pressedSprite still gets the highlight-on sprite when the flag is enabled and the highlight-off sprite when it is disabled.